After a crash report is sent, the app turns logging off and saves that to the settings file. The settings screen, however, still shows the log-file switch checked and the send-log button visible. It should match the stored settings, showing logging off.

On the crash-report path, the app sets ExceptionSetLogFile and SettingsLogFile to false and calls saveSettings. That is why the existing test already finds "False" on the two settings lines. The controls are another matter. Nothing updates btnLogFile or btnSendLogFile there, so the settings overlay keeps the state it had before the crash. It shows a checked switch and an available send button for logging that is actually off. The fix belongs in the same branch, right where the flags are cleared: uncheck btnLogFile and make btnSendLogFile invisible. Doing it there keeps the UI in step with the fields instead of relying on a later reload of the settings. Making the button invisible, not gone, probably matches how the normal unchecked state hides it, but that still needs a look.

The crash-settings test should go on past the dialog. It should click button1, then btnRenderer to open the settings overlay, then take a tree. In that second tree it should assert that #tbLogFile is unchecked and that #btSendLogFile is not listed.